In CostumeController, the local counter in updateRequirement is called `updateRate`, but it only counts how many costumes had their stamp-card requirement reset. The name reads like a frequency and misleads anyone reading the sync or its debug output. It should be named for what it counts, with behaviour unchanged.

updateRequirement walks costumeInfo and, for each entry whose stampCardsRequired differs from the matching entry in orgCostumeInfo, copies the original value back and increments a counter. If the counter is below 1 it returns early. Otherwise it logs "have update " followed by the count and calls PlayerData.saveCostumeData. The variable holding that count is `updateRate`, yet it is no rate at all. It is a plain tally of changed entries, and that tally decides whether a save happens. I'm renaming it `changedCount` so that the early-return check and the log line say what they mean.

This is a pure rename of a method-local variable. The comparison stays `< 1`, the log text stays "have update ", and the loop is untouched, so there are no edge cases and no callers to update. No new test is needed. I'll just confirm it still compiles and that a mismatch still triggers a save while no mismatch still skips it.